The scheduler's dispatch and command-handling code names its local variables with an `m_` prefix, and not consistently: `m_Slot` and `m_DueCount` sit next to `m_startTimestamp` and `m_retryDue`. That prefix normally marks fields, so a reader can easily mistake a local for scheduler state. Alongside the real underscore-prefixed fields such as `_requeueBuffer` and `_jobMap`, it is hard to tell at a glance what is per-call and what is shared. I want the locals in this part of the scheduler to follow ordinary C# camelCase naming. Behaviour must stay exactly the same.

In this part of the scheduler, almost every local is written as `m_Something`. That covers `ExecuteDispatchTick`, `RetryIsolation`, `DrainIsolationRetries`, the command-key reading, the overflow enqueue, command application, `RebaseOverdueJobs`, `RemoveJobNoLock`, `RemoveScheduledJobNoLock`, `RecordTickElapsed` and the lag and overdue math in the dispatch path. Fields in the same code use a leading underscore (`_wheelSlots`, `_normalDueBuffer`, `_pendingCommands`). Parameters and a few locals (`tick`, `deferred`, `dispatchLagMilliseconds`, `enqueuedAt`) are already plain camelCase. So the file mixes three conventions, and `m_` falsely suggests member state. The casing after the prefix is not even consistent: `m_Slot` versus `m_retryDue` versus `m_existing`.

The fix is a mechanical rename to camelCase with the prefix dropped, keeping each root word as it is. `m_DueCount` becomes `dueCount`, `m_DispatchState` becomes `dispatchState`, `m_OverdueTicks` becomes `overdueTicks`, and so on. I considered renaming toward more descriptive names while I am in here, but I keep the existing roots. That way the change stays a pure rename that can be checked by eye, and it does not mix review of naming taste with review of the wheel logic. Nothing about control flow, the critical/normal interleave every 16 criticals, the phase-remainder arithmetic or the locking changes.

The real risk in a rename like this is collisions, because dropping the prefix can make a local match a parameter or another local in an enclosing scope. I check each one. In `ExecuteDispatchTick`, `job` is declared in two separate `for` bodies, so the scopes don't overlap. `startTimestamp` does not clash, because the method's only parameter is `tick`; in `RecordTickElapsed` the parameter is already `startTimestamp` and the new local is `elapsed`. `RemoveJobNoLock` takes `jobId`, so `out var job` is fine there. `RemoveScheduledJobNoLock` already has a parameter `job` and only introduces `slot`. In `DrainIsolationRetries` I keep `retryJob` (the shard item) and `retryDue` (its scheduled job) distinct, because the condition compares `retryJob.DueTick` with `retryDue.DueTick` and confusing them would silently change the check. In `ProcessDueJob`, `lagTicks` and `overdueTicks` live in different blocks from the existing `job` parameter.

One spot needs a closer look: the command-apply switch. `existing` and `scheduledJob` are declared inside the Add case. C# switch sections share a single declaration space, so I still need to confirm that no other case section, and no enclosing scope, declares a local named `scheduledJob` or `existing`. The compiler will reject a clash, but I would rather know before building. The same goes for `job` inside `RetryIsolation`, where the parameter is `item`.

Nothing outside these methods should need to change, because all the renamed identifiers are locals, out-variables or loop variables. None of them is a field, a parameter name used by named arguments, or anything referenced from another partial part of `RuntimeScheduler`. The `ref dispatchState` passing into `ProcessDueJob` keeps its by-reference semantics, since only the local's name changes.

For tests, no new behaviour needs pinning. The existing scheduler tests should pass unchanged, and that is the point. They should cover the critical/normal ordering, isolation-retry requeue, overdue rebasing and command coalescing. A clean build without new warnings is the main check that no shadowing crept in. If the project enforces naming through an analyzer, it would probably be worth confirming the rule now passes for these locals.